The LAN web player serves a single page with sign-in, the library lists, files for playback and upcoming episodes, but it cannot show what is downloading or start a download. Anyone away from the desktop has to walk over to it to look at the download queue or to find and queue a Usenet release. Signed-in users should be able to see the download queue from the browser. Admins, and only Admins, should also be able to search for NZB releases and send one to the Usenet client. Raw indexer links, which may carry API keys, must never reach the browser.

Today WebServer builds its services itself from the settings and the context factory: WebAccountService, TokenService and EpisodeCalendarQueryService, plus a reachability cache. Its routes go through the Api helper, which takes a method, a path and a flag. Judging by the test I want, where a User gets 403 on an Admin-only route and that refusal is still recorded in WebActivity, the flag marks a route as Admin-only. The routes cover sign-in, sign-out, libraries, files and /api/upcoming. Nothing touches downloads.

The queue view is the easy part. I can create a DownloadQueueService from the settings and the log, as the other self-contained services are created, and serve GET /api/queue with the flag off so any signed-in account can read it. I pass ctx.RequestAborted so a closed tab cancels the work. The search and the queueing are different. DownloadSearchService depends on the plugin manager, and UsenetSearchService holds client state the desktop already owns. Building fresh copies inside the server would duplicate that state, so I take both through the constructor. Every caller of WebServer then has to pass them, including the test fixture, which will now build a DownloadSearchService over a PluginManager and a UsenetSearchService from its settings. The other construction sites probably need a look as well.

The search should behave like the desktop download search window. It calls SearchAsync with the query and an optional type, runs ConvertBatch with the downloader settings, and applies DownloaderQualityScorer's preference filter. Then it honours Strictness. Under Strict, only preferred results with a Green or Amber badge are kept. Under anything other than Loose, preferred results sort first. Quality score breaks the order after that. The conversion also yields a torrent list, which I drop, because this route only queues NZBs. A blank query gets a 400. An InvalidOperationException from the providers becomes a 502 carrying its message.

The browser must not see the NZB URL, which sits in MagnetUri and can include indexer credentials. So each result carries an opaque id from an NzbLinkStore that the server keeps for its lifetime. POST /api/nzb/queue takes an id and a name. It resolves the id and calls _usenet.QueueNzbAsync. An unknown or expired id gets 410 with "That result has expired; search again." A body that fails to parse is handled the same way, since the resolve is then given a null id and finds nothing. I do not add a separate 400 path for that. A blank name falls back to "download". The outcome goes to the log as a WEB-AUDIT line with the account and the address. A client failure returns 502 with the client's error.

Both search routes are flagged Admin-only. Queueing spends indexer and provider quota, and the search results name releases. The queue view is left open to every signed-in account. The class summary should be updated to describe all three routes.

The test should pin down two things. A User calling /api/search gets 403, and that attempt lands in WebActivity as "GET /api/search" with bob and Allowed false. An Admin posting a well-formed but unregistered id such as "nzb:" followed by zeros gets 410. That proves a forged id never reaches the Usenet client. Neither check needs a live indexer.